The in-play HUD scales its IMGUI layout against a 640-pixel reference width, and that number is typed out by hand in more than a dozen places: the gauge widths, the scale pivot, the right-edge padding, the vertical offsets and the flag size. The flag's 75×50 size and a hand-written pi are also inline literals. Other screens repeat the same 640 independently. Changing the reference resolution means finding every copy and hoping none is missed. The layout constants should live in one shared place so every screen scales the same way. On-screen results must stay exactly as they are today.

Today PlayHUD computes its scale factor as Screen.width/640.0f wherever it needs it. It uses that factor for the ScaleAroundPivot vector, to divide the gauge fixedWidth by when rest_air and rest_food are drawn, to convert Screen.height-based vertical spacing back into the scaled coordinate space, and for gaugeWidth in setup, which is Screen.width minus 102 scaled units. There is also a trailing GUILayout.Space(Screen.width-(Screen.width/(Screen.width/640.0f))) at the end of nearly every horizontal row. It pads out the part of the row that falls off-screen once the matrix is scaled. The flag style gets 75 and 50 times the same factor, and the arrow angle converts radians with 3.1415927f.

The problem is duplication, not wrong output. The reference width is a design decision that several screens share. The results and travels screens carry their own copies, some written with a (float) cast, some as 640f. If one copy drifts, that screen's layout silently disagrees with the rest. I want the reference width defined once on MasterData, since every one of these scripts already talks to MasterData. Each use of 640 should read from there. The flag dimensions belong there too, as named sizes, because they are layout data rather than logic.

I considered a helper that returns the scale factor or the pivot vector. The code already suggests that: the same Screen.width/640.0f expression appears everywhere. But the expression shows up in several different shapes: multiplied, divided, nested inside the padding formula. A factor helper would still leave each call site assembling those shapes, and it would change more structure across several files. A static constant keeps every formula textually the same with only the literal swapped, which makes the edit easy to check by eye and keeps behaviour identical. For pi, Mathf.PI is the obvious replacement and makes the degree conversion read plainly. Mathf.Rad2Deg would also work, but I'll stay minimal.

One detail matters. The shared width must be a float. Other files currently write (float)Screen.width / 640.0f, and once the cast is dropped, an integer constant would turn Screen.width/width into integer division. The scale would then collapse to whole numbers, often 0 or 1. A float constant keeps PlayHUD's expressions and the cast-free forms in other files evaluating exactly as before. Some expressions, such as Screen.height/8*5 and Screen.height/3, still do integer arithmetic before the division. That was already the case, and I'm leaving it alone because changing it would shift the layout.

The same substitution has to happen in every script that hard-codes 640: the travels top screen, the arrival/results screen and probably others. It should be done in one pass so they all agree. While touching those files it also makes sense to replace counts like 227 and raw style indices with named MasterData values. The shared constants and enums need adding to MasterData alongside this.

To verify, at a 640-pixel-wide window the scale factor must be exactly 1, so the trailing padding is 0. At other widths, gaugeWidth, the gauge fixedWidth values, the flag size and the vertical offsets should match what the old literals produced. The arrow rotation should be unchanged for a given goal position. A quick comparison of these numbers at two or three resolutions, before and after, pins the behaviour down.